Opening the salary-cycle fix pages throws a NullReferenceException when no backup path is configured. The backup-enabled option already tolerates a missing entry. The page should open the same way when the backup-path entry is missing, instead of failing before anything is shown.

While the page initializes, it reads two settings from _configDao. The backup flag is fetched with ByKey(...)?.Value and passed through Convert.ToBoolean, so a missing key becomes false. The comment says this leaves out the backup row. The backup path is fetched with a plain .Value on the result of ByKey(LL_Backup_Path_Key). ByKey evidently returns null for an absent key, which is why the flag read is guarded, so an installation without that entry crashes right there. The fix is to use the same null-conditional access, so _backupFolder ends up null.

The other salary-cycle page has the identical unguarded read and needs the same change. A null folder should be harmless when no backup is created. Whether anything uses _backupFolder while _hasToCreateBackup is true, and so could receive null, still needs a look. A test should open the page with the path key absent and assert it loads without throwing.